When a skill hit is reflected, the reflected damage comes back to the attacker without its physical or magical type. It can even fail outright, because the landed hit's damage drops to zero before its type breakdown is recorded. A reflected hit should carry the same physical/magical share as the hit that caused it, so that defenses and effects keyed on damage type apply correctly.

Right now the landed-hit path sets resultDamage to at least minDamage. If the hit is a skill and the target rolls a reflection against ReflectionRate, the code moves resultDamage times ReflectionScale into reflectionDamage and sets resultDamage to zero. Only after that does it copy resultDamage into magicalDamage or physicalDamage, depending on whether attackerFactors.MagicalDamage is positive. So a reflected source result records zero for both types. The reflection builder then scales the reflected amount by source.physicalDamage / source.resultDamage and source.magicalDamage / source.resultDamage. That is zero over zero, which the existing comment admits, and the result is NaN damage components.

I'm moving the type assignment ahead of the reflection roll, so the source keeps its physical or magical amount even after resultDamage is zeroed. In the reflection builder I'm dividing by the sum of physical and magical damage instead of by resultDamage. That sum is the true pre-reflection total and stays nonzero for a landed hit. The denominator could also be reflectionDamage divided by ReflectionScale, but the sum depends only on the stored split and also works for chained reflections, where reflectedCount grows. A reflected result has its own resultDamage and split, so it feeds the next bounce correctly. A test should reflect a magical skill hit and check that the reflected magicalDamage equals reflectionDamage, with physicalDamage at zero and no NaN. A second test should do the same for a physical hit, and a third should check that a double reflection keeps the ratio.